The font encoding and checking code has casts that convert values to the type they already have, or that the compiler would convert to anyway. They add noise and hide the casts that really narrow a value. Remove them without changing any byte the encoders write.

In ColorFontEncoder the header writer passes `(uint)headerSize` to `WriteUInt32BigEndian`. `headerSize` probably already has an unsigned type that converts implicitly to uint, so the cast does nothing. I am not touching `(uint)layersOffset`, `(ushort)number` or `(ushort)total` next to it. Those probably start as int, and their casts are real conversions the call needs, so keeping them makes the one removed cast stand out as the no-op it was.

The same cleanup applies elsewhere. In BlockPacker, `numTables` goes to `WriteUInt16BigEndian` without the ushort cast. In FontCmapEditor, the nested `unchecked((short)unchecked(1))` becomes the plain constant 1. In FontStructureChecker, `ReadUInt16BigEndian(...) * 2u` already promotes to uint, so the leading cast can go. The output must stay byte-for-byte identical, so a test should encode a COLR table and a packed font and compare them against bytes produced before the cleanup. The header fields at offsets 4 and 8 of the COLR data are the ones to pin.